The Module class has members with unreadable names. The grid flag is called pv, and several handlers and helpers are named with symbols such as ᐁ, ᐂ, ᐄ and ᐅ. This makes callers, comments and the module-state test hard to read and maintain. Each of these should carry a name that says what it does, with no change in behaviour.

The Module class currently overloads one unclear symbol, ᐁ, for four unrelated things: the selection-changed handler, the component-changed handler, a recursive control lookup under a root, and an iterator-to-pointer copy. The skip check, the initializer and the terminator also have unclear names. The grid state that ToggleGridVisibility flips is stored in pv. I want descriptive names: OnSelectionChanged, OnComponentChanged, FindControl, ShouldSkipControl, CopyItems, InitializeModule, TerminateModule and gridVisible.

Overloading alone could keep things working, but names tied to intent make call sites readable. CopyItems already has sibling overloads, so the nonscalar version joins that set with a distinct tag parameter. Every caller has to follow: FormDesignerListener, the selection loop, the tagless CopyItems overload, RunInitializer and RunTerminator, FindControl's own recursion, and the comments that mention ᐂ, ᐄ and pv. The ModuleTests case clears the flag, runs DllMain and RunInitializer, and asserts that the flag ends up true. It needs the new field name. Apart from that rename, it should keep checking the same things.